The field `actStatuses1ByActId` in the `StatusesUnchanged` closure carries a stray "1" suffix that means nothing, which makes the code harder to read. Neighbouring code has similar opaque local names. The field should get a plain, descriptive name so the closure reads clearly, with behaviour left exactly as it is.

`StatusesUnchanged` is a curried F# function object. When invoked with the previous `SimulationEvent`, it writes each activity's status and criticality into the dictionary it holds. It then returns a predicate that checks whether every entry in the current event's `activityStatuses` has a recorded tuple that matches. The dictionary field is called `actStatuses1ByActId`. The "1" hints at a pairing with some second dictionary, but this class only ever uses one, so the suffix misleads. Sibling code elsewhere (`progresses1ByActId`, `actuals1ByActId`) does use the suffix, and there it may really pair details1 with details2, so I'll leave those alone. I'll rename the field, the constructor parameter and their uses to `actStatusesByActId`.

The field is public, so anything that constructs this class or reads the field by name needs a look. Passing the argument by position is unaffected, and reflection or serialization of `[Serializable]` state could care about the name, which is worth checking too. I'm applying the same cleanup to other opaque locals across files. Since this is a pure rename, the existing tests for status comparison should pass unchanged. No new behaviour needs to be pinned down, though a test covering an activity missing from the previous event, which must fail the check, would be reassuring.